The helper that subscribes to an axis's RangeChanged event is meant to be held only weakly by that axis, yet it stays alive for as long as the axis does. It should become collectable once nothing else references it, without leaking per axis.

The subscription is built around a WeakReference to the helper so the handler stored on the axis does not root it. But the cleanup path inside the lambda detaches with _view.RangeChanged -= changed. Reading the instance field _view makes the closure capture this, so the handler the axis holds keeps a strong reference to the helper. The weak reference is then pointless: its target is never collected while the axis lives, and the self-detach branch is probably never reached.

I'll copy _view into a local, axis, before building the lambda and detach through that, so the closure captures only axis, weakThis and changed. It also means the handler always unsubscribes from the axis it was attached to. Detaching still happens only on the first event after collection, as the comment says. I'll check that nothing else in the lambda body reads instance members. A test should drop all references to the helper, force a GC and confirm the WeakReference is dead while the axis is still alive. It should then raise RangeChanged and confirm the handler removes itself.